The object-data loaders in AnalysisLibrary use cryptic local names such as scode, tstr, getStackMethod, lcount and lb for the enum names and label keys they read back. This makes the load and save code hard to follow. Give these locals descriptive names and leave behaviour exactly as it is.

In this loader, the label type is read with items.GetEnumValue("LabelType", BlockLabelType.Normal.ToString()) into a local called scode, then handed to Enum.Parse. The name says nothing about what the string holds. I'll call it labelTypeName. Sibling loaders have the same problem: tstr for the label type, getStackMethod for the TStackMethod name, and lcount and lb for the label count and the "label_" key. I'll rename those as well and use one naming pattern across the files, labelTypeName, stackMethodName, labelCount and labelKey. The save loop also declares lb as an empty string and assigns it on the next line, so I can fold that into a single initialised declaration.

This is purely a rename. The keys, defaults and parse calls stay the same. Enum.Parse still throws on an unknown stored name, and I'm not changing that here. Existing round-trip load and save tests should pass without any modification. That is the check that nothing changed in behaviour.